Two startup problems need fixing. The time-reward check runs right after gameplay initialises, before the network time has been fetched, so its panel cannot tell whether the game is online. Also, when the bottom toggles signal that the guide's hand should hide, nothing closes the guide hand panel. The guide step itself should carry on.

Right now OnStartProcessFinish calls InitGameplay, then CheckTimeReward, then asks NetworkTimer.GetNetTime. The callback, OnNetTime, only logs the time, or "none" when it gets null. So the reward check always runs before the time request has been answered, and whatever it opens cannot know whether we are online. I'll move CheckTimeReward into OnNetTime, after the log. That way it runs once the answer comes back, and a null time stands for offline. I need to confirm that GetNetTime always calls back, offline included. If it can stay silent, the reward would never be checked. That is what a test should pin down: the reward check fires exactly once, both with a time and with null.

For the guide hand, I'm registering a handler for EventID.GuidHandHide in the constructor-time setup, beside the static panel registration. It calls UIMgr.ClosePanelAsUIID on EngineUI.GuideHandPanel. It only closes the panel and leaves the guide's step alone. Whether closing an already closed panel is harmless still needs a look.